The comment above the header line on the main HOLTER report page says Header is passed to string.Format with no arguments, so literal braces must be doubled. That is false, and anyone following it would print doubled braces. The misleading guidance should go.

The header is drawn with string.Format("{0}", Header). Header is an argument, not the format string, so braces in it pass through literally and cannot raise FormatException. The comment claims the opposite and tells readers to double braces. Anyone who does that would see "{{" printed in the report title. The call is simple enough to explain itself, so I'm deleting the comment rather than rewriting it. A corrected comment would only restate the obvious.

The event-fragment page has a comment that contrasts zdmc with "Header at the top of the first page". That contrast rests on the same false premise, so I'm trimming it to just say braces in zdmc are safe. Other comments that cite the Header claim probably need a look as well. Header rendering does not change, but the "1mv=10mm(1:1)" label on the event-fragment page no longer moves down by 1130*n*fdbs for each page index. A test could draw the first page with a Header containing "{" and "}" and check that it completes without FormatException and prints the braces single, as given.